Players in the southern or western hemispheres never get nearby friends in Find Friend, because the location guard treats any non-positive latitude or longitude as "no fix" and sends nothing. Negative coordinates are valid positions, so they should be sent like any other fix.

In UI_FindFriend, both places that read Input.location.lastData return early when lat <= 0f || lng <= 0f. That drops every position south of the equator or west of Greenwich, and the comment already admits it. The real intent is to skip when the device has no fix, and that shows up as both values being zero. So the guard becomes lat == 0f && lng == 0f. The same check in UI_Invite and GameCtrl carries the same fault, so I fix all of them together instead of only this file. One edge case: a genuine fix exactly on the equator or the prime meridian is still sent, because only the pair (0, 0) is rejected. That point is effectively unreachable for a player.

A test should place the phone at negative coordinates, have a peer report negative GPS values too, open UI_FindFriend, and confirm the nearby search still runs and finds the peer. The social test can simply be switched to negative latitude and longitude to pin this down.